Pressing Escape in a level should pause the game and slide in the pause menu. In a real build it can pause and resume in the same frame, because Unity draws the GUI more than once per frame. The restart button also reloads the level twice. The HUD tests should catch both problems.

The HUD test pauses with host.Hold(KeyCode.Escape, 1). That runs one GUI pass in the frame where the key is held. Unity runs OnGUI once per event, so a frame can have several passes. In in_game_gui the pause branch sets poused and show_menu. A later pass in the same frame then sees show_menu and reads the same Escape as resume. The test harness never draws twice, so the test cannot see this. I want the test to hold Escape for a frame, call in_game_gui.OnGUI on Player_sphere once more while the key is still down, then release it and advance a frame. After that, Time.timeScale must still be the tiny paused value, and the pause_menu must be drawn after 30 frames.

The restart button now only starts the loading coroutine. It no longer calls Application.LoadLevel at once. So the "level loaded" event probably shows up a frame later than before. The test needs to advance one frame after clicking restart before it checks World.events. The timeScale check after two more frames stays the same.